The Bitmart REST wrapper has two faults. Its depth call reads and writes HbRestApi's cached order book for the same symbol, so it can return the other exchange's book. Its trade call treats any unrecognised order type as a buy and places the order. Both should be fixed: depth should return only Bitmart's own book, and trade should refuse unknown types, because a mistyped side can currently place a real order.

In the Bitmart depth method, the cache key is built as "hbapi_depth_" plus the symbol. That is the same prefix HbRestApi uses, so after HbRestApi caches "LTC_BTC", RedisCommon.GetDepth returns a non-empty string and Bitmart serves it without making a request. I'll give the key a prefix of its own, "bitmartapi_depth_", and keep the per-symbol suffix. The write-back behaviour stays as it is. In trade, stype starts as "buy" and the default branch only blanks the local type, so "sel" still reaches newOrder as a buy. Mapping an unknown type to some other side would still place an order, so I'll throw an ArgumentException from the default branch. The catch below should turn that into a failed result, and the comment needs to say so.

Tests should fill HbRestApi's cache for LTC_BTC first and then confirm that Bitmart's depth still shows its own single bid and ask. They should also check that trading with type "sel" returns status "-1". That depends on the existing catch mapping failures to "-1", which I should confirm.